Messenger tokens are scattered as string literals across view models, for example "UploadFilesViewToken" and "ServerExpiryToken". A typo on either the sender or the receiver side silently breaks the message flow. All token names should come from one shared place, so mismatches are caught at compile time.

In this view model, RegisterMessages and UnregisterMessages both pass the literal "UploadFilesViewToken" for SelectAccountMessage. The account-selection view model broadcasts on that same literal for both OK and cancel. Nothing ties those strings together. If one spelling drifts, registration succeeds but no message arrives, and unregister quietly misses. The same pattern repeats for the FTP, recipient, Ralbetec, server-files and expiry channels.

I'm replacing every literal with a constant on a shared Tokens class, such as Tokens.UPLOAD_FILES_VIEW_TOKEN. I prefer this to per-file private constants, because the sender and receiver live in different classes and need to share one symbol. Each constant has to keep the exact old string value. The per-instance _token for ViewLoadMessage stays a field, since it is passed in. I still need to grep for leftover token literals in other files, including XAML. A test should check that a broadcast on each constant reaches the handler registered with it, and that unregistering with the constant stops delivery.